The breadth-first traversal queues in the SDN algorithm code are named `vetices`, a misspelling of "vertices". It appears in several methods and files and makes the code harder to read and search. The queue should be named correctly everywhere, with no change in behaviour.

In this file, the loop over `outlets.Keys` builds a queue of vertex ids called `vetices`. It seeds the queue with the outlet and walks upstream over edges whose `Target` is the dequeued vertex. Each new source goes on the queue only if it is newly added to `visited`. The same misspelling appears in `TraverseUpStream` and `TraverseDownStream` in another file, where the queue holds `VertexCost` values. I want one consistent spelling, so I rename all of them to `vertices` in the same pass rather than fixing only one file.

The rename is purely local. Each queue is a method-scoped variable, so no callers or signatures are affected. I still need to check that `vertices` does not shadow or clash with another identifier in those scopes. The distance logic stays exactly as it is. No new test is needed beyond the existing ones still passing and the project compiling.